Cleaning out old log files should happen by itself when Scratch starts, not through a separate call someone must remember. Files older than 30 days should go, and today's log must stay intact, so the log folder stays small without losing the current session's entries.

Today LogWriterTests has DeleteLog_RemovesFilesOlderThan30Days_KeepsToday. It writes "today" through LogWriter.Default.WriteInfo, drops a file named after the date 31 days back (yyyy-MM-dd.log) into LogFolder, and calls LogWriter.Default.DeleteLog directly. It then checks that the old file is gone and that ReadToday still contains "today". The startup test already covers the same behaviour end to end. It asserts that today's log holds "INFO  Logger - Scratch started." and that oldLog no longer exists, so retention is really exercised through startup.

I'm dropping the direct DeleteLog unit test. Keeping it would test the method in isolation and tie the suite to calling it by hand, which is not how cleanup should be reached. I'll add a short comment on the startup assertions saying today's log is kept and the 31-day-old one deleted, so the retention rule stays visible there. The edge that matters is that pruning must never remove the current day's file. The 31-day fixture sits just past the 30-day cutoff. Whether DeleteLog stays public, and any other callers it has, still needs a look.